Both control-data screens stamp their log entries with the type of a generic ControllerDataForm. The log cannot tell which screen sent the parameters or the setpoint. The "Control data" menu entry also always opens the high-temperature screen, even on a low-temperature dry block controller. The entry should open the screen that fits the connected controller, and each screen's log lines should name the screen that wrote them.

In this form, which I now treat as the high-temperature variant ControlDataFormH, two places pass typeof(ControllerDataForm) to LogHelper.WriteInfo. One is ExecuteControlParams, which logs the outputs it is about to send. The other is the setpoint handler, which logs the rounded SetTemperature with the unit name. The sibling form in ALVENEX.UI.Setup.Service has the same two calls with the same wrong type. That made sense while one form served every controller. Now the menu picks between ControlDataFormL and ControlDataFormH based on Controller.Entity.ControllerType, so log lines that all carry one shared class name hide which path ran. That matters when I read back the outputs sent to a low-temperature dry block against a high-temperature unit.

I point each call at its own class with typeof. I could use GetType(), but the surrounding logging uses static typeof, and a fixed type reads plainly in both places. The message text and format arguments stay the same, so only the source type in these lines changes. ControllerDataForm is probably being retired or renamed. If so, any other place that still refers to it needs a look, or it will fail to build. A check should confirm that sending parameters or changing the setpoint logs under ControlDataFormH for this screen and ControlDataFormL for the other. It should also confirm that "Control data" opens the L form only for ControllerType.LowTemperatureDryBlock.